When a player ranks up, the victory screen shows no rank-up popup telling them they reached a new rank. A rank-up only goes to analytics. Players should see a popup on the victory screen for the new rank, so the milestone and any reward it brings is noticed.

SetPlayerRankXP is where a rank-up is detected. It computes the seconds since the previous rank-up (0 if none was seen), records LAST_RANKUP_TIME, and calls WPAnalyticsManager.Instance.TrackPlayerLevelup with GetPlayerRank(). Nothing else learns about the rank-up, so the victory screen cannot show a popup. The simplest place to hook this in is the same branch. Right after the analytics call I create a rank-up reward notice for GetPlayerRank(), and the victory screen picks that notice up later and shows the popup. That keeps player data out of UI timing. It also avoids re-deriving the rank-up on the victory screen by comparing old and new rank, which would duplicate the detection logic.

Other work is still needed. RankupRewardNoticeNode with its CreateRankupRewardNotice method, and the victory screen code that reads and clears the notice, both have to exist or be written. I should check what happens when several ranks are gained at once, since this branch probably fires once with only the final rank. A test should pin down that a rank-up leaves exactly one notice for the new rank, and that setting XP with no rank change leaves none.